Several gameplay scripts, including the city controller that tracks casualties and builds the end-of-level screen, still depend on the Boo and UnityScript runtime libraries just to join strings and numbers, or to set component properties by name. That extra dependency is fragile on newer Unity versions and hides simple code behind reflective helpers. I want these scripts to be plain C# with no Boo or UnityScript imports. What the game shows must not change: on-screen counters, log messages, end-bar and star textures, and credits text.

Right now the city controller imports Boo.Lang.Runtime and uses RuntimeServices.op_Addition wherever it joins text. That covers the "doesn't have citzenCount." log in the citizen-counting loop, the two GUI.Box counters for live citizens and spaceship losses, the "Received value" and "Returning value" logs in StarRating, the "Stomp int is" log, the two Resources.Load paths for the stomp and ufo end bars, and the finishString summary. Every one of these is a simple string-plus-value join. Routing them through a dynamic runtime helper adds nothing and ties the file to an assembly I want to drop.

The fix is to use the C# + operator. When one operand is a string, C# turns the other operand into text and joins the two. That fits every call site here, because each one already begins with a string literal, string.Empty, or a name. I could use string.Format or call ToString() directly. I'm keeping the plain + form because it has the same shape as the existing calls, so it is easy to compare line by line. It also leaves `string.Empty + liveCitizens` looking much as it does now. In the catch block I can also simplify the chained casts to `array[i].name`, assuming the array is already typed so each element exposes name. Probably it holds GameObjects, but I should confirm the declared type before relying on that.

There are a few edge cases to watch. The Resources.Load paths must come out exactly the same. stompInt and ufoInt are still clamped to 0..10 and formatted with "D2", so the names stay endscreen_stomp_00 to endscreen_stomp_10 and endscreen_ufo_00 to endscreen_ufo_10. The float f in StarRating will be formatted by C#'s default float-to-string. That could differ in small ways from what the Boo helper produced, but it only affects a log line. The finishString chain joins from left to right, and each step already has a string on the left, so the integers become text rather than being added together numerically.

The same clean-up reaches other scripts. The minimap script joins "INVADERS: " with remainingTargets. The credits script builds one long text block through nested op_Addition calls. The intro-scene controller is the bigger one: it uses RuntimeServices.SetProperty and UnityRuntimeServices.Invoke on components looked up by string name. There, typed GetComponent<Animator>() and GetComponent<Start>() with direct .enabled and SetFloat calls are clearer and are checked at compile time. A missing GameObject or component still only fails at run time. Several scripts, such as Blur, SpriteFace, cameraMove, OverloadControl, UFOLaserRotation, characterControl, NuclearExplosionControl, PointToSpaceshipController and TickerControlV2, only carry the now-unused using lines, and those can go. Other files probably need the same sweep. Once nothing references Boo or UnityScript, I need to check whether the project can stop referencing those assemblies altogether.

I am not changing any thresholds or logic. StarRating's comparisons, the clamp bounds and the finishBarSpot computation stay as they are. Only how text is built changes.

To check the work, I would run the end screen with ratios across the range and confirm a texture loads for every stomp and ufo index from 0 to 10. I'd also confirm the star count and finishString match what the current build produces for the same inputs. The casualty counters should show the same integers. The intro cutscene should still enable and disable its animators at the same points. Finally, a compile with the Boo and UnityScript references removed would confirm that no usage is left behind.